The plot label fields that callers set for axis and title text have terse one-letter names (X, Y, T, T1). They are hard to search for and easy to confuse with the neighbouring XVar and YVar fields. The labels type is moving to descriptive names, so the box-plot report setup here has to follow. Otherwise it will no longer compile against the labels type. The result should look the same as today: the same Y and X axis labels in both the no-break and break-variable cases, the same XVar and YVar copies, and the same combined title text.

Today this box-plot setup picks the axis text according to `_breakParameters.NumVars`. With no break variables it sets `Labels.Y` and `Labels.X` from string-table entries 834332 and 145225 and names the groups from the report text. Otherwise Y comes from `ProcDataHelpers.GetVarDisplayName` for the selected factor, X comes from string 26756, and `LoadVariableInfo` is called for the factor's variable. After the branch it copies Y into `YVar` and X into `XVar`. It then builds the title `T` as Y, string 536181 and X joined together.

The need comes from the labels type itself. Its members are taking descriptive names: `LabelX`, `LabelY`, `LabelT`, and `TextLabel1` in place of `T1`. Every caller that reads or writes the old names breaks, this file included. I could leave the old short names on the labels type as aliases so callers keep working. But then two names would point at the same storage, and new code could pick either. Letting the compiler flag every use is the cleaner way to find them all. So I rename at each call site and leave the logic as it is.

Order matters, and I keep it unchanged. The `YVar`/`XVar` copies and the title have to stay after the If/Else, because they read whichever label that branch set. In the break-variable branch, `LoadVariableInfo` still runs after `LabelX` is assigned. It probably does not touch the axis text, but that still needs a look. The group names and `OutMsg` are unaffected.

Other box-plot reports build their labels the same way and need the same rename. So do the group-sequential setups, where `Labels.T1` becomes `TextLabel1` and the old setter calls on the labels object now go through `LoadVariableInfo(0, 0, 0)`. Whether those setup calls keep their behaviour needs checking outside this file. A test should run this setup once with `NumVars` at zero and once with a break variable. It should assert that `LabelY` and `LabelX` hold the expected strings, that `YVar` and `XVar` match them, and that `LabelT` equals `LabelY` followed by string 536181 and then `LabelX`, just as `T` did before.